The report-generation service no longer builds against the current Welvovo model and controls libraries. The enums it relies on have been renamed: missions, document types, answer types and report table types. An extension namespace it imports has also moved. Other services and view models are being brought in line at the same time. This file needs to compile against the new names and still produce exactly the same reports as before. That means pension-study (SR) branches, Word image paths, page numbering, the "0" default for empty numeric answers, and every contribution, benefit, tax, dividend and company-cost table must all stay the same.

Today the service branches on enum members that the model no longer exposes. For the pension mission it tests `EMission.RETRAITE` in several places, sometimes as `(long)` against `etude.Mission` and sometimes as `etude.MissionId`. These checks drive hypothesis selection, the page-number div, the GPS-based retirement replacements and the question-146 regime lookup. The Word output is keyed on `ETypesDeDocument.DOCX`, both for the two zoom RIS graphs and in `ModificationPathImageEnFonctionTypeDocEtEmplacement`. That method passes a path starting with a backslash to `Path.Combine` after `File:\\\`, but `Path.Combine` returns such a rooted path unchanged, so no prefix is added. Each `ReplaceTableauSRem...` method finds its table by comparing `(int)tab.TypeTableau` against long-form `TypeTableau` members such as `TableauCotisationSocialeSituationOptimisee`. Empty numeric answers become "0" when the type is `Entier` or `Decimal`.

The cause is a rename in the shared model. The sibling files show `EMission.Retraite` becoming `EMission.SR` and `EtudePrevoyance` becoming `AP`. They also show `ENTIER`/`REEL`/`PERCENT` becoming `Nombre`/`Numerique`/`Pourcentage`, and `NumeriqueEntier` becoming `Nombre`. So I map `RETRAITE` to `SR`, `DOCX` to `TypeWordComp`, and `Entier`/`Decimal` to `Nombre`/`Numerique`. Each table type maps to its short name, for example `TableauxImpotSurLeRevenu` to `ImpotRevenu` and `TableauPrestationsRegimeObligatoire` to `ResumePrestationObligatoire`. The import of `Welvovo.Controls.Base.Extensions` is replaced with `Welvovo.Model.Extensions`. I still need to confirm that whatever extension method this file uses actually lives there now.

I could keep the old spellings alive, for example with local aliases or compatibility constants. But the model is shared, and the other consumers are switching to the new names directly. A second vocabulary in one file would only invite drift. A straight rename keeps every comparison, cast and control-flow path exactly as it is, so the report output should not move.

The risky edge is the table lookup. It compares integer values, not names, so a renamed member only works if it keeps the same underlying number as the value already stored in `TableauRapports`. I need to check that in the enum definition, especially for `ResumePrestationObligatoire` and `PrestationsEnCasDeDeces`, whose names drift furthest from the old ones. The same applies to `(long)EMission.SR` against the persisted `etude.Mission`. For the answer types, `Nombre` and `Numerique` have to stand for the same integer and decimal kinds as before. Otherwise empty answers would stop defaulting to "0", or something else would start doing so. The zoom-graph comment about always using the DOCX path form should probably be read as referring to the Word type now. `TypeWordComp` has to be the Word document type that the path-prefix check expects.

Other callers of these enums probably need the same treatment. That includes the HTML table helper, the generation view model and any place that still writes `EMission.RETRAITE` or the old `TypeTableau` names. The build will point at them, but I should not assume the list is complete without checking.

Tests should pin down a few behaviours. An SR study with the page-number box ticked yields the page-number div, and a non-SR study does not. An empty `Nombre` or `Numerique` answer renders "0". A Word-type image path starting with a backslash comes back unchanged from `Path.Combine`, and other document types are left untouched. Each `ReplaceTableauSRem...` method finds a table stored with the legacy integer value, so the value-compatibility assumption is checked rather than trusted.